On the phone's full-screen chart, the account's open positions and pending orders on the symbol are not part of the chart interaction. Nothing can be picked, the order and position tools panels are always empty, and the back button always leaves the chart. Users want the positions and orders on the chart to behave like picked drawings. Picking one should replace the main or drawing tools with its own tools. Pressing back while something is picked should unpick it first instead of closing the chart. Price alerts stay unselectable for now, so their panel keeps showing nothing.

Today PhoneFullScreenChartViewModel returns null for both ChartOrderToolsPanelViewModel and ChartPositionToolsPanelViewModel. The summary on those properties says orders, positions and alerts are not selectable yet. BackCommand is wired straight to navigationService.GoBack. The only thing that switches SelectedToolsPanel away from Main is OnDrawingToolsPropertyChanged, when a drawing is picked. The chart's price panel already has a collection of price-scrollable labels, ChartPriceScrollables.MainThreadViewModel, with a TopItem for the label currently picked. Nothing in this view model listens to it.

The trades layer, ChartTradesViewModel along with the trade and protection view models, is built elsewhere and exposes OrderTools and PositionTools. Here I take it as an optional constructor argument, trades = null. That keeps existing callers and tests compiling, and the factory passes it in. Both tool properties become _trades?.OrderTools and _trades?.PositionTools, so a chart built without trades behaves as it does today. The price alerts panel still returns null, and I reword the summary to say that only alerts remain unselectable.

For panel switching I subscribe to PropertyChanged on the label collection and react only to TopItem. I considered driving this from the trades view model. The collection is the single source of truth for what is picked, though, and it also covers alert labels, so it is the cleaner place to listen. I map the picked item's type to a panel: IChartPositionViewModel gives Position, IChartPendingOrderViewModel gives Order, and IChartPriceAlertViewModel gives PriceAlerts. Two edge cases need care. While the crosshair panel is up, a label change must not yank the user out of it, so I return early. When TopItem becomes null, the panel should fall back only if it currently shows a label's tools. The fallback is Drawing if _drawingTools still has a SelectedDrawing, otherwise Main. In any other state, such as Main or Drawing with an unrelated change, I leave SelectedToolsPanel as it is. That way this handler doesn't fight the drawing handler.

The back button becomes a two-step action. If labels.TopItem is not null, it clears the pick. Otherwise it navigates back. This mirrors how other mobile screens dismiss a selection first. I capture the collection in a local, because the lambda and the subscription both need it.

Disposal has to match. I unsubscribe OnPickedLabelChanged from the same MainThreadViewModel and dispose _trades before disposing the chart. The trades object probably holds repository subscriptions that must not outlive the screen. The factory needs a Lazy<ChartTradesServices> so it can build a ChartTradesViewModel per chart, and its summary should mention positions and orders.

Tests should pin down several behaviours. Setting TopItem to a position label selects the Position panel, and an order label selects Order. Clearing TopItem returns to Drawing when a drawing is still selected, otherwise to Main. A TopItem change while Crosshair is selected leaves Crosshair alone. BackCommand with a picked label clears TopItem and does not navigate, while BackCommand with nothing picked calls GoBack. The order and position tool properties return null when no trades view model is given. After Dispose, changing TopItem no longer affects SelectedToolsPanel.